The time kept for a player drops back to zero at every new lap, so anything reading it as the race's time, such as the eliminate map's best-time record, probably gets only the last lap. The time should run for the whole race. Also, a survival race that runs out of time must win no star and unlock nothing.

Right now, when the distance run carries a player onto a new lap, the handler either finishes the player with race.GetCurrentTime() or moves info.mCurLap on. In both cases it then sets info.mCurLapTime to 0 before calling mNotify.OnRaceNewLap. The class summary even promises "the time on that lap". Whatever reads mCurLapTime as the time raced probably sees only the time since the last crossing. The eliminate record in QuickMatchManager likely comes out short this way, though that reader still needs a look. I will stop the reset so mCurLapTime keeps running for the whole race, and reword the summary to "the time it has raced". I prefer this to adding a second counter, because the per-lap reading does not seem to be needed.

In PlayerRaceInfo, mTotalFinishTime starts at 0, which could meet any time limit for a player who never finishes. I will give it the game's unfinished mark, 5999.99, so it meets no limit until the finish sets it. One test should check that the best time on the first eliminate map matches the host's GetTotalFinishTime() within 0.1. Another should let a survival race run out without steering and check that the host is not finished, has no star on map (2, 0), and that map (2, 1) stays locked.